With a MIFARE DESFire source in a project, ticking "read safely" should leave the bit count on the card's 7-byte UID, which is 56 bits. Today it does not reliably land there, so users can end up configured for the wrong UID length.

The tag catalogue gives every ISO14443A-family entry except LEGIC ECP 2.0 Demo, which has UIDLengths(512), the same UIDLengths(32, 56, 80). This covers the ISO14443A UID, LEGIC Advant ISO14443A, MIFARE Classic, Ultralight, Ultralight-C and DESFire. Nothing in that list says which of the three lengths suits a safe read, so the DESFire sheet's bit count combo has no basis for preferring 56. I am changing those entries to pass the lengths as an explicit array, probably so that they go through a different UIDLengths constructor. The DESFire sheet can then pick the 7-byte length from the catalogue data rather than hardcoding 56 in one sheet. The sibling types share the same lengths, so they should behave the same way. The UIDLengths constructors and the DESFire sheet's handling of ckReadSafely still need a look to confirm how the selection is made.

The test should create a Standard project and add "MIFARE DESFire". It then finds the SheetDataSourceDESFire among the third-level nodes of tvTopics and checks ckReadSafely. Finally it asserts that the BitCountItem selected in cbBitCount has BitCount 56.